When the broker's IPC service host faults, shutting it down calls Close on a faulted host, which throws instead of tearing it down cleanly. Recovery also carries a stale fault count across restarts. Stopping must work from a faulted state, and every fresh, successfully opened host should start with a clean fault tally.

Today the stop path checks that _host is non-null, calls Close on it and nulls the field. If the host is in CommunicationState.Faulted, Close is not the right call. It probably throws, so _host never gets nulled and the next start thinks a host still exists. I'll check the state first and Abort when it is Faulted, otherwise Close as before. I'm not wrapping Close in a try/catch, because checking the state says more about what I mean. There is still a small window where the host faults between the check and Close, and that case keeps today's behaviour.

The _faultCount field is used somewhere else in the class, probably to limit how many restarts happen after faults. Its value should not carry over from an earlier lifetime. So I reset it with Interlocked.Exchange in two places. The first is when the public start path finds _host null and calls StartHost. The second is right after _host.Open() succeeds. That way the count only covers faults of the host that is running now. Tests should cover stopping a faulted host (it aborts, the field is nulled, nothing throws) and check that the count is zero after a successful reopen.